When a player has the same unknown item equipped in both hands, the equipment guard raises two identical "Equipment" flags for one offence. That doubles the audit noise and makes the report overstate what the player did. The item should be flagged once per character.

Right now the equipment guard loops over each character's slots. For every non-empty item that ItemTierClassifier cannot resolve, it adds the (Zdo, item) pair to `found`. It then flags the pair if `_reported` does not contain it. `_reported` only holds the pairs from the previous pass, so within one pass the same pair in s_rightItem and s_leftItem is flagged twice. I already build `found` as a set of the pairs, so the return value of its Add tells me whether this pass has seen the pair before. I'll flag only when Add returns true and the pair is not in `_reported`. That keeps the dedupe in the collection that exists for it, with no second lookup structure and no change to how `_reported` is rotated.

The test connects bob and puts "KnifeOfAllPower" in both hands. It runs the host a little past two seconds so the guard gets to act, then asserts that the "Equipment" audit holds exactly one entry and that the entry names the item. Distinct unknown items in different slots should still each be flagged.